When a countdown label is started again while a countdown is already running, the old timer stays hooked up. That gives duplicate tick and elapsed callbacks and leaks subscriptions. This also happens when the label is re-pointed at a shared timer core. Restarting should cleanly replace the previous countdown, and re-using the same core should not double-fire handlers.

Today both StartCountDown overloads overwrite _core and subscribe TimerElapseHandler and OnEverySecondHandler without touching whatever was there before. The first overload creates a fresh CountDownTimerCore. The old core, and probably its handler subscriptions, are simply abandoned. The borrowed-core overload adds handlers again each call, so calling it twice with the same core fires every tick twice. I plan to call Dispose at the start of the owned-core overload, so the previous core is torn down before the new one is built. I still need to check that Dispose handles a borrowed core without disposing something it doesn't own, and that it is harmless when nothing is running yet.

For the borrowed-core overload I only call Dispose when the incoming core differs from the current one. Disposing the very core being passed in would likely break it. Either way, I unsubscribe both handlers before subscribing, so repeated calls stay idempotent. Removing a handler that was never added is a no-op in C#, so the unsubscribe is harmless on a first call. A test should start twice with the same core and assert a single tick callback per second. It should also start once with an owned target time, then restart, and assert the old core no longer drives the label.